The managed EqualizerClass wrapper cannot yet be built so that it owns its own native equalizer entity. It also cannot refer to one held inside a device's native object, and it never frees the native memory it allocates. Users need to construct the wrapper themselves and bind it with init. Device-held entities must not be freed by the wrapper. Owned ones must be released exactly once.

EqualizerClass keeps two native pointers. _pEntity is meant to mark an entity the wrapper owns. _rEntity is the one every call uses, for example Module1.equalizerSetTransmitterConfig, with GC.KeepAlive after the call. Nothing sets these pointers up or tears them down, so there is no clear rule for who owns the entity. Other wrappers (RCServo, Timer, Store, Signal, System, Relay, Temperature) are getting the same pattern, and I am matching it here. A public parameterless constructor allocates through NativeHeap.New and points both fields at the result. An internal constructor takes a pointer from the device and sets only _rEntity, leaving _pEntity null.

Cleanup goes through delete, which forwards to finalize. finalize calls NativeHeap.Delete on _pEntity and then nulls it. A borrowed entity therefore never reaches Delete with a live pointer, and a second call finds null. That holds only if NativeHeap.Delete ignores null, which I still need to confirm. How delete and finalize get wired to disposal and finalization also still needs a look. Tests should check three things: an owned wrapper frees once even when both cleanup paths run, a device-held wrapper never frees, and calls still go to _rEntity.